When fees are generated again for a period (the "generate other" / difference run), prepayments are drawn a second time for fees that were already generated and paid from a prestore earlier. Only the client's new, still-unpaid fees should consume prepaid balance. Otherwise money gets taken twice.

CreatePeriodFeeIncome loads every PeriodReceivableFee and RecordFeeDetail whose Date falls between startDate and endDate. It then matches them against PrestoreDetail rows with positive BalanceMoney. On a difference run, the fees from the first run are still in that date range, so they get charged against prepayments again. The fix is to first collect the still-unpaid rows from PeriodFeeIncomeDetailRow for the same range, taking their PeriodReceivableFeeId and RecordFeeDetailId. Then the receivable fees and meter details are filtered to the ids in that set. This reuses whatever already marks an item as unpaid, rather than adding a paid flag or checking for existing income records. The filter runs in memory after ToList, which is simple but probably fine at this data size.

The test extends the existing scenario. After the first generation, it adds a cleaning category and standard for the same client, plus a 150 property prepayment and a 10 cleaning prepayment, and clicks butCreateOther. It should confirm that the property prestore stays at 150 and the cleaning prestore drops to 0.